Parsing a channel list that contains a reversed range such as "5-3" does not fail cleanly. Instead of reporting the input as invalid, it throws an exception while expanding the ranges. The parse should just return false for such input, so callers can handle bad input the usual way.

The parser splits each range on its bounds and uses int.TryParse on both, returning false when either bound fails. It then stores (left - index, right - index) and expands every pair with Enumerable.Range(start, end - start + 1). Nothing checks that left is at most right. So "5-3" yields a count of -1, Enumerable.Range throws, and the Try-style method raises an exception instead of returning false. The existing comment even notes this outcome. I could clamp or swap reversed bounds, but silently turning "5-3" into 3..5 guesses at what the user meant. Rejecting the range right after parsing, next to the other bound checks, matches how malformed input is already handled.

An equal pair like "4-4" still gives a count of 1, so single-element ranges keep working. The comment above the expansion needs updating to say counts are now always positive. Tests should check that "5-3" returns false without throwing, and that "3-5" and "4-4" still expand as before.